The admin pages that build their render trees by hand are full of casts on parameter values, such as `(int?)6` for column sizes and `(IEnumerable<Order>?)orders` for grid data. One comment even says the cast is needed to match the grid's `Data` type. These casts change nothing and suggest a typing requirement that does not exist. Readers copy them into new pages. The values should be passed plainly, with the same rendering as before.

Every one of these calls goes through `RenderTreeBuilder.AddComponentParameter` or `AddAttribute`. Each value ends up as `object?`, so the cast only affects the static type before boxing. A boxed `(int?)6` is just a boxed `int`. Casting a `List<Order>` to `IEnumerable<Order>?` leaves the runtime object exactly the same list. A null stays null either way. Radzen assigns parameters from that object, so the cast cannot change what `RadzenColumn.Size` or `RadzenDataGrid<T>.Data` receives. The comment in `CustomerManagement` claiming the value would otherwise "be passed as `List<Customer>?`" describes a difference that does not exist, so it goes along with the cast. I'm removing the casts rather than adding more explanation, because they teach the wrong thing.

I'll apply this across the order, discount, category, customer, review, email-campaign and dashboard pages. I'll also check the files not yet touched for the same pattern. The overload resolution for `AddAttribute` with an `int` or a `List<T>` probably lands on the `object` overload; I'll confirm that it compiles.

A test should render each grid with a populated list and with a null list, and assert that the column sizes and rows come out unchanged.